The Job 8 tests say too little about what a draw actually produces. The gacha test only checks that the result pop-up opens and that the player's gacha dictionary is non-empty, so it would still pass if the draw returned the wrong number of items or an item with no table data behind it. The roulette spin has no test at all. I want both covered: one gacha draw yields exactly one item backed by its data row, and a roulette spin shows the drawn item in its reward pop-up and adds it to the player's bag.

Today `Gacha_ADrawShowsItsResult` taps through the pool row's `OnClick_BuyOne` and the multiple-buy pop-up's one-draw button, waits for `UI_NewGachaResultPopUpPanel` to show, and then only asserts that `Player.gachaDictionary` is non-empty. A single draw returning several items, or an item whose `excelData` failed to resolve, would slip through. I tighten the test by asserting that `BuyGachaClientRequest.itemList` holds exactly one entry and that its `excelData` is not null. That list is probably where the request keeps the items it received, so it is the closest thing to the draw's result that the test can read. I also amend the summary to say it is about one row of the pool.

The roulette needs a new test in the same style. Inside `HallStart.ToHall(true)`, I call `UI_MainPagePanel.Instance.onClickRoulette()` and run until `UI_RoulettePanel` is shown. Before spinning, I snapshot the bag as a map from item id to quantity. Then I tap `UI_RoulettePanel.onClick_Draw` until `UI_ConfirmOnlyPopUp` shows. I take the single `Reward_SItem` under that pop-up and read its item. The test asserts that the item has `excelData` and that the bag's quantity for that id equals the snapshot value plus the drawn quantity. Using `GetValueOrDefault` covers the edge case where the item was not in the bag before the spin.

Reading the pop-up's child instead of a server response keeps the test checking what the player actually sees. It also ties that to the bag change. The snapshot needs `System.Collections.Generic` for the dictionary. Nothing outside the tests should need to change. If the pop-up ever shows more than one reward, `Assert.Single` will fail, which is what I want it to do.